The client-side proxy classes in the EventPublisher namespace declare their own copies of types such as ObjectState, Document, AdvancedSpeechTimerTemplate and MeetingUser. The same types also exist in the shared SolnoRia.DataAccess assembly, and other client proxies (Meeting, Seat, the Service user proxy) are moving to use the shared ones. The agenda item, speech time settings and group-like proxies in this file should use the shared DataAccess types too. That way objects can pass between proxies and the rest of the client without conversion or type mismatches, and the duplicate definitions can go away.

Right now several proxy classes in this file, all in SolnoRia.ClientFramework.EventPublisher, type their members against EventPublisher-local types. The agenda item class has CoCoSEditState as EventPublisher.ObjectState, Documents as an ObservableCollection of EventPublisher.Document, and AdvancedSpeechTimerTemplate as EventPublisher.AdvancedSpeechTimerTemplate. SpeechTimeSettings has the same local ObjectState. A further class has MeetingUsers as a collection of EventPublisher.MeetingUser. Each of these is a parallel definition of a type that already lives in SolnoRia.DataAccess.

This is now a compile problem and not only an untidiness problem. Meeting's MeetingUsers, Seat's MeetingUsers and Units, and Seat's base RoomNode are being switched to the DataAccess types. If this file keeps the local MeetingUser, a collection from a Meeting cannot be handed to this class's MeetingUsers without copying. If any shared code passes ObjectState between proxies, the two enums will not line up either. The whole EventPublisher proxy set has to agree on one set of types.

I am changing only the types that are being unified elsewhere: ObjectState, Document, AdvancedSpeechTimerTemplate and MeetingUser. Types that are still EventPublisher-specific keep their local names, for example AgendaItemSpeechTimeSettings, AgendaDelegateSpeechTimer, Meeting and the EntityObject base class, because the shared assembly does not yet replace them in the sibling files either. I am writing the new types as fully qualified SolnoRia.DataAccess names, which matches the style of the rest of this file and of the sibling proxies. I am also adding a using SolnoRia.DataAccess directive at the top of the namespace, as the Service proxy does, so that any short-name references elsewhere in the file resolve. One risk needs a check. If the old EventPublisher.ObjectState and the other local types are not deleted, the using directive does not make short names ambiguous inside this namespace. The namespace's own types win over the using, so a leftover short name would silently still pick up the local type. Everything I touch is fully qualified, so it is unaffected.

Wire compatibility is the main edge case. The DataContract attributes and namespaces on these classes stay as they are, and the data members keep their names and Order values (2, 22 and 23 on the agenda item). Serialization therefore depends only on the DataAccess types having contracts that match the ones the local copies declared. The local copies probably mirrored the DataAccess contract namespace, as Seat's attribute shows. Still, ObjectState's enum member values and Document's contract name need a look, so that deserialization from the publisher does not fail or drop the field silently, since these fields are OptionalField.

Other things have to change alongside this. The local duplicate type definitions in EventPublisher need to be removed or left unused. The project needs a reference to the DataAccess assembly if it does not already have one. Any client code that constructs EventPublisher.Document, EventPublisher.MeetingUser or compares against EventPublisher.ObjectState values has to switch over. Any serializer configuration that registers the old types also needs a look.

A test should round-trip an agenda item, a SpeechTimeSettings and the MeetingUsers-bearing class through DataContractSerializer. It should use payloads shaped like what the publisher actually sends, and assert that CoCoSEditState, Documents, AdvancedSpeechTimerTemplate and MeetingUsers come back populated with DataAccess instances. It should also check that a MeetingUser collection from a Meeting can be assigned directly to the corresponding property here.